Looking up an access token with FindIncluding or FindIncludingOptimized only works when the key is passed as a string. Callers that already hold a Guid get a cast failure. Both lookups should accept either a Guid or its string form and return the matching token.

Right now both FindIncluding and FindIncludingOptimized take an object key and cast it straight to string inside the Where lambda, then call Guid.Parse on it. If a caller passes a boxed Guid, the (string) cast throws an InvalidCastException. That call to Guid.Parse also sits inside the expression tree, so the provider has to cope with it, or perhaps it gets evaluated per comparison. Either way, it is not a clean constant. I'll resolve the key to a local Guid before the query: if it is already a Guid I unbox it, otherwise I parse it as a string. The lambda then compares s.token to a plain captured variable.

I'm keeping the parameter as object rather than adding a Guid overload, because these methods probably satisfy a generic repository interface that still needs a look. Some edge cases stay the same. A null key or a malformed string still throws from Guid.Parse, and a value of another type still throws from the string cast. Tests should cover both Guid and string keys returning the same token, plus an unknown key returning null.